The wrapper for ShopManager's SearchItemsAsync state machine in JalmeTro.Shop does not build: its static constructor and members use native field and method handles that the class never declares. The class needs to compile and resolve those handles so that searching the shop works.

Today `_SearchItemsAsync_d__76` has a static constructor that looks up the nested type by its native name under ShopManager's class. From there it probably resolves handles for the state-machine fields (`__1__state`, `__t__builder`, `__8__1`, `__u__1`), the parameters `query` and `page`, and the native `MoveNext` and `SetStateMachine` methods. The members then read these handles, but there are no static fields to hold them, so the compiler rejects every reference. Sibling wrappers such as `_GetGiftPage_d__84` and `_GetClosetShopItemsAsync_d__79` need the same fix, since they too lack these declarations.

I will declare each handle as an `internal static nint` inside the class, matching those siblings. I will not cache them in locals or route them through a shared lookup table: the lookups happen once in the static constructor, and the members read the handles on every access. I need to check that each name matches exactly what the constructor assigns and the members read, including the oddly named `NativeFieldInfoPtr___8__1`. The base type stays as written. A test should confirm that the class compiles, that running the static constructor leaves every handle non-zero, and that reading `query` and `page` and calling `MoveNext` reach the native side.